The job services code no longer builds against the reworked data access and common strings libraries. Job archiving still asks for the old archive kinds, Gzip for cloud and Legacy otherwise, and the token strings are still imported as separate namespaces. Both archive paths should again pick the right archive kind for cloud and on-premises deployments, so that backing up and archiving jobs keeps working.

In this file, two places archive a job: the backup path and the path where the caller chooses whether to include attachments. Each picks a JobArchiveType from AppConfiguration.Instance.IsCloudDeployment, Gzip when true and Legacy when false, and passes it to job.Archive. The archive kinds now used by the data access layer are Bacpac and MDF; the tests zip with JobArchiveType.MDF and DatabaseServer reserves a "Data.bacpac" entry. So cloud maps to Bacpac and on-premises to MDF. I keep the same ternary and the same Archive arguments and only swap the enum members, because the choice logic itself is right.

The token imports also need to move. Another JobServices file already switches to using static TalvoNix.CommonStrings.Tokens, which suggests Tokens is now a type with nested groups rather than a namespace. I replace both FoldersAndFiles and ReportValidation imports with that one static import. Any unqualified token names in this file probably still resolve, but I should check that none now clash. A test should confirm that each deployment setting picks the expected archive kind and that an MDF archive round-trips.